When the game runs with no reachable server, the global chat panel does nothing. A line typed and sent never appears, and after signing in the history comes back empty. In offline play the player should see their own line, shown with their display name, and signing in should replay the recent lines. That way chat behaves consistently and can be tested without a server.

Right now LocalSessionTransport's SendGlobalChatMessage, SendClanChatMessage, RequestLastGlobalChatMessages and RequestLastClanChatMessages are empty. Its summary says nothing arrives from chat, so the panel never gets a line back. The transport already holds exactly one player, the local self, so a line someone sends reaches everyone in the session when it goes back to the sender. I'll keep each line as a pair of display name and message in a list per channel, global and clan. I'll deliver it straight away through the listener's OnGlobalChatMessageReceived or OnClanChatMessageReceived, and have the Request methods replay the last entryCount lines, oldest first. The start index is clamped with Math.Max at zero, so asking for more than is kept is fine. A null listener means nothing to deliver: the line is still stored, the replay simply returns, and the class summary needs updating to match.

The test drives the real GlobalChatPanel. Its text, input and button are serialized private fields, so I'll set them by reflection while the GameObject is inactive, then activate it. It should check that clicking send shows "Anne: Ahoy\n". It should also check that after handler.Authorize(true, null), which probably clears the panel and requests the last lines, the same text comes back exactly once and is not duplicated.